In the voxel constructor, checking whether a neighbouring cell is free crashes with an index-out-of-range error when the voxel sits on the grid border. Placing a voxel can also record the same voxel twice among the visible voxels. Border checks should report no free space, and each visible voxel should be tracked once.

The free-neighbour check takes the controller's position and adds Voxel.Direction[side] scaled by GetSize() to get the neighbour cell. It then casts each component to int and indexes VoxelsControllersMatrix without checking bounds. For a voxel on any face of the grid, that offset goes below zero or reaches MAX_X, MAX_Y or MAX_Z, and the jagged array lookup throws. I add a guard before the lookup: if any coordinate is negative or at or beyond its maximum, the method returns false. A cell outside the grid is not a place where a voxel can go, so false is the right answer there. Bounds are checked against the float position before casting, so small negatives such as -0.5 are also rejected instead of truncating to index 0.

In the voxel placement method, the new voxel is appended to _currentVisibleVoxels with no check. If the voxel that comes back is already being tracked, probably one being reused and shown again, the list gets a duplicate. I only add it when Contains reports it missing, and SetVisibility still runs either way. Tests should cover every face at indices 0 and MAX−1, and placing the same voxel twice leaving one list entry.